The ZENVATRO device model sits in a namespace with its own `CoDIA` segment (`ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`). This makes references to the root CoDIA framework namespaces fragile. A `CoDIA.` prefix can be read as the component's own segment and not the framework. Framework imports should always resolve to the root CoDIA framework, so the device model builds reliably.

Each of these device model files imports framework namespaces as plain `CoDIA.…` names, such as `CoDIA.BasicDataTypes` and `CoDIA.Extension.Frameworks.DataObjects.DataObjects`. It then declares its types in `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`. Because the project has its own `CoDIA` namespace segment, a bare `CoDIA` prefix can be taken for `ZenbeFen.Components.CoDIA`. That depends on where the name is resolved, and it probably breaks or becomes ambiguous as soon as a using is moved inside the namespace block or a new type lands under the component's `CoDIA`. Renaming the project namespace would touch far more code and every consumer. A `using` alias would add a second name for the same thing. Qualifying every framework import with `global::` pins it to the root namespace and changes nothing else.

In this file the set of imports stays the same, with only the prefix changing. Every other file in the model that imports CoDIA namespaces needs the same treatment, so no file is left relying on lookup order. While going through them I comment out imports that look unused instead of deleting them, and whether they are truly unused still needs a look. The test is that the project compiles cleanly and every framework type still resolves to the root CoDIA assembly types.